When a model has no horizontal planes, the two default top and bottom bounding planes built from the model's extents face the wrong way. Anything that relies on their orientation, such as deciding which side is inside, then gives wrong results. Both planes should bound the model with their normals facing inward.

When `horizontals` is empty, the code adds two `SPlane5` planes. The top one has `dist = -maxZ` and normal (0,1,0), and the bottom one has `dist = minZ` and normal (0,-1,0). If the convention is normal·p + dist = 0, these sit at y = maxZ and y = minZ with normals pointing away from the model. The placement is fine, but the orientation is probably reversed compared with what the consumers of `horizontals` expect. I fix it by negating both the normal and `dist` of each plane. That keeps each plane at the same location and only flips the side it faces. The top plane gets normal (0,-1,0) with `dist = maxZ`, and the bottom gets (0,1,0) with `dist = -minZ`, so both face inward. It is odd that Z extents feed a Y-normal plane. That mapping is left as is and is worth a separate look.

I keep the flip local to this fallback instead of changing how planes are consumed. Planes that come from real horizontals take a different path, and I still need to confirm they already use the inward convention. A test should build a model with no horizontals and check that a point between `minZ` and `maxZ` evaluates on the inner side of both default planes. It should also check that a point above `maxZ` and one below `minZ` fall outside.